With an F4T controller, the Alarms 1-4 and 5-8 windows are not offered properly, and alarm names are not shown. The alarm types read from the F4T should decide which alarms count as in use, just as the F4 and PM setup forms do. The panel's alarm labels should show each alarm's name, or "Alarm N" when it has none.

In AlarmNames, the read-all step copies ControlMain.AlarmTypes into SetupInfoTemp.AlarmUsed1..8 and works out AlarmText1..8, with an empty name falling back to "Alarm N". The station menus, though, judge the alarms by AlarmButtonN = "Used". That is the caption the F4 and PM setup forms save. An F4T's setup forms have no such buttons, so those properties are probably never set for an F4T, and its alarm windows stay unavailable. Here I set each AlarmButtonN to "Used" or "Not Used" from AlarmTypes(n-1). Then the existing menu logic works for the F4T without a separate F4T branch.

After the texts are settled, I write them into the panel's AlarmLbl1..8 with Controls.Find and CallByName. That needs a label named AlarmLbl1 through AlarmLbl8 to exist, or the index throws. Other code has to follow. The Alarm1 and Alarm2 windows should title their groups with AlarmTextN. UpdateGUI needs to handle the setpoint events 42 to 49. Main1 should re-run F4TEnable.Comms after ReadAll, because polling was set up before the alarms in use were known. A test should check that the AlarmButton values match AlarmTypes and that unnamed alarms show "Alarm N".